Generating the XML template fails when a label or default value in the metadata contains an ampersand, a quote or similar characters. Only angle brackets in two default values are handled today, so the template either does not load or loads wrongly. Separately, when template creation, data file creation or schema validation runs into an error, the metadata file, the template or the validated file stays open. A retry in the same session then fails, or the file cannot be replaced. Labels and defaults should pass through intact, and every file should be released whether or not an error occurs.

erstelleXMLTemplate writes the template as raw text lines, not as an XDocument. The values come from the loaded metadata XDocument, so their entities are already decoded. When the code concatenates them back into markup, only LODASdefault and standardwert have `<` and `>` replaced. LODASwert, LuGwert, BezeichnungLexware and the LuG combined-field attributes go in verbatim. An `&` anywhere breaks the template when erstellenXMLDatei loads it. A `"` inside an attribute value breaks it as well, and this applies to the two values that are "escaped" today too. The fix for that part is to escape every label and default that reaches text or an attribute. The numeric and flag values such as art_der_daten, LODAStransform and LuGtransform stay as they are.

For escaping I plan to use SecurityElement.Escape, not a longer Replace chain. It handles `<`, `>`, `"`, `'` and `&` in one call. Replace chains tend to get the order wrong and double-escape the `&`. Building the whole template through XDocument or XmlWriter would avoid hand escaping entirely, but the code is written line by line on purpose and has a hand-written iso-8859-1 header. That rewrite is much larger than the bug. The apostrophe turns into `&apos;`, which any XML reader decodes. Because Attribute(...).Value is never null once the attribute exists, the null return of Escape does not matter. A missing attribute still throws NullReferenceException as before.

The file-handle problem has the same cause in three places. erstelleXMLTemplate creates tr and sw inside the try. erstellenXMLDatei creates its template reader inside the try, and validierenXMLDokument does the same with its XmlReader. Every catch block logs and returns false, so on any exception nothing is closed. A schema error ending the `while (xmlReader.Read())` loop leaves the validated file locked. I will declare each reader and writer before the try, set it to null, assign it inside, and close it in a finally with a null check. A using block would also work. But the catch chain is ordered from specific to general and must stay untouched, and the success path already calls Close explicitly. A finally fits next to both without reshaping the method. Calling Close a second time after the success-path Close is harmless for StreamReader, StreamWriter and XmlReader.

One edge case is the template writer on an error path. Closing it in finally flushes whatever lines were written, so a truncated template still remains on disk, as the existing comment says. I will extend that comment instead of deleting the partial file, because deleting it is a separate decision. If the flush itself throws in finally, that exception escapes the method. That only happens when the disk write fails, so I accept it.

The same two problems exist elsewhere. The second erstelleXMLTemplate needs the same escaping and the same finally. The import writer and the Lexware export reader also need finally blocks. The export reader is opened twice, once to count lines and once to read them. The first instance is simply overwritten today, so it has to be closed before the second pass.

Tests should check several things. Metadata whose LODASwert, BezeichnungLexware or LODASdefault contains `&`, `"`, `<` or `'` should produce a template that loads and round-trips those exact strings. A metadata record missing an attribute should make erstelleXMLTemplate return false, and afterwards the metadata file and xmltemplate.xml should be openable for exclusive write. A file that fails schema validation should be deletable right after validierenXMLDokument returns false.